The score form's code has accumulated small bits of clutter that make it harder to read and maintain. The field holding the settings file name has a cryptic name. A couple of casts appear to be redundant. The list-filling routine copies its count into a throwaway local. The cancel icon for each row builds an extra graphics path only to copy another one into it. I want this tidied so the form reads plainly, with no change in behaviour: the same settings file, the same restored splitter position, the same meter, and the same grid rows and icons.

The form keeps its settings file name in a field called IName. It is set to "FormScore.Init" in the constructor, used by Init.FileLoad on load, and used again by Init.FileSave in the closing handler. The name reads like an interface prefix rather than "init file name", so I'll rename it to InitName and update its three uses together. The string value itself stays the same, so existing saved settings still load. On load, the splitter position is read with Init.GetInt32 and then cast to System.Int32, which is probably a no-op if that method already returns an int. The meter image from ScoreUtil.MakeMeter is likewise cast to Image before being assigned to PictureMeter.Image, and that cast is probably redundant too. I'll drop both casts and let the compiler confirm the types still line up.

In the grid-filling method, count is copied into n and n is used only for the `> 0` guard and the loop bound. Using count directly removes a name that adds nothing. The guard and the loop range stay exactly as they are.

The cancel icon is the most tangled piece. The code creates an empty GraphicsPath p_icon, gets a second path from AutoShape.Cancel, appends it with AddPath(…, false), renders p_icon, then disposes both. Because the copy is unconnected into an empty path, the rendered figures should be the same as the Cancel path's own. So I can hand the path from AutoShape.Cancel straight to Library.ShapeRender.Highlight and dispose that single object afterward. One idea the code suggests is to keep the wrapper in case more shapes get composed into the icon later. I'd rather not keep a speculative structure, and it costs one allocation and one dispose per row. The one thing to check is that AutoShape.Cancel really returns a fresh path the caller owns, not a cached shared instance. Disposing a shared one would break later rows. The old code already disposed it, so this is probably fine.

Nothing outside this form should need changes, since IName looks private to the class. That is worth a quick search anyway. For testing, behaviour should hold steady. Opening and closing the form should still write and then read back the same settings file with the splitter position preserved. A list with zero items should show only the heading, and a non-empty list should show one row per item, each with an identical red cancel icon.